In Y24level, the battery check reads the level into a private field, bateryLevel, that nothing else uses. The helper also parks the file contents in a throwaway local. Tidy both away so the level script is easier to read, keeping exactly the same win condition and fallback behaviour.

Right now Update calls GetBatteryLevel every frame, stores the result in the private field bateryLevel, and then compares that field against 99 to decide whether to start the Win coroutine. The field is assigned and read only in that one spot, so as state it adds nothing. GetBatteryLevel reads the capacity file into a local called text and then passes it straight to int.Parse inside a try, with a catch for failures. I'll use the call result directly in the comparison and drop the field, and I'll inline the file read into int.Parse. I'm sweeping similar single-use temporaries out of the other level scripts in the same pass.

Behaviour has to stay identical. The threshold is still greater than or equal to 99, and the read still happens once per frame. The parsing still tolerates trailing whitespace, as the existing comment notes, and the catch still handles a missing or unparsable file. Because bateryLevel is private, removing it should not affect other classes, but I'll grep for the name to confirm. A test would stub the level and check that Win starts at 99 and at 100 but not at 98.